The main window of the patrol (xungeng) client currently offers nothing useful: its menu bar is empty, and only the status bar shows the logged-in account and organisation. The report screens that exist or are being built cannot be reached from the main window. Users need two top-level menu entries, "数据报表" (data report) and "统计汇总" (statistics summary). Each should open the matching screen as a dialog owned by the main window. This lets patrol results be reviewed and summarised without leaving the application.

Right now the designer code for the main form creates `menuStrip1` with a 宋体 12pt font, a location and a size, but it never gives it any items. The only visible content is `lbl_account` in `statusStrip1`, which the constructor fills with the account and unit name. The report forms `frm数据报表` and `frm统计汇总` have no entry point from here, so the gap is simply that nothing links to them.

I'll add two `ToolStripMenuItem` fields, `数据报表ToolStripMenuItem` and `统计汇总ToolStripMenuItem`, and put them straight into `menuStrip1.Items` as top-level items. Each gets its text, a size of 86×24, and a Click handler. I'm making them top-level clickable items rather than children of one "报表" parent menu. With only two screens, a parent menu would add a click and gain nothing. Naming follows the designer's usual `<text>ToolStripMenuItem` pattern, so the designer will keep treating the fields as its own.

The code-behind needs the two handlers. Each creates its form inside a `using` block and calls `ShowDialog(this)`, so the form is modal, is owned by the main window and is disposed when closed. Modal suits these report views: it stops several copies from stacking up. Related to this, the pie-chart form `frm数据报表_图表` is new; it takes five public counts and plots them on Load. It is probably opened from inside the data report rather than from the menu, so it gets no menu entry here. I still need to confirm that `frm数据报表` and `frm统计汇总` have parameterless constructors and build. A check should cover three things: both menu items appear, each opens the right dialog modally, and closing the dialog returns control to the main form.